Sales invoices post wrong entries to the accounting journal. The VAT on revenue lines has the wrong sign compared with the negative revenue it belongs to. A line with a negative discount percent still gets a discount record. Records that share an account and dimension do not always merge into one journal line, so the journal can show several lines where one is expected. One journal line also puts the account number in the dimension field instead of the dimension. The goal is journal entries that balance, group correctly and carry the right dimension, so the ledger matches the invoices.

Revenue in this posting code is booked as negative amounts, and the discount comment says so: the discount record is positive "which offsets part of the negative revenue". The VAT on each revenue line, though, is computed as _qty * _SalesAmountLine * _SalesAmountLineVatPct / 100 for MomsVAL and with _SalesAmountLineRV in place of _SalesAmountLine for MomsRV, rounded away from zero, and stored with a positive sign. That puts the VAT on the opposite side from the revenue it belongs to. I keep the calculation and rounding as they are and negate the rounded result, for both the invoice currency and the RV amount, so both keep the same magnitude and only the sign changes.

The discount block runs when book_line_discount is set and _DiscountPct != 0.00m. A negative percent is really a surcharge, not a discount. Booking it as a discount record gives a negative "discount" that adds to revenue instead of offsetting it. I change the test to require a strictly positive percent, so zero and negative percents skip the discount record and the line's net total stands alone. I could handle negative percents as their own surcharge entry, but nothing in this code suggests one is expected, so a stricter guard is the smallest correct fix.

The grouping bug is in the summing loops. The comment says records with the same account and dimension are summed into one journal line. But amount_accounting_record, vareforbrug_accounting_record and lagerforbrug_accounting_record are all ordered only by account_no. The loops walk the sorted list and probably start a new line whenever the key changes from the previous record. If records for one account come in with dimensions interleaved, the same account and dimension pair shows up more than once and gets split into separate lines. Adding a secondary order by dimension makes equal pairs sit next to each other. I apply this to all three lists because they share the same loop pattern. Leaving one out would keep the bug in that part of the posting.

There is also a plain slip. In the later journal line that sets BelobVAL from _Amount3_2, Dim is set to _account_no_tmp, which holds an account number and starts out as "0". It should carry the dimension. dim_1 appears to be the dimension value at that point, so I use it. I still need to check that dim_1 holds the right dimension in that scope and is not left over from an earlier iteration.

Tests should cover these cases. An invoice line with VAT should give MomsVAL and MomsRV that are negative and equal in magnitude to the rounded VAT, for example -5.00 for 20.00 at 25%. A line with a negative discount percent should produce no discount record, while a positive one still does. Several records on one account with alternating dimensions should collapse into one journal line per dimension, checked for revenue, vareforbrug and lagerforbrug. The affected line should carry the dimension rather than the account number in Dim.